Once the player is being chased, the mission logic keeps no timing for how long the chased indicator stays visible. The indicator should stay up for a fixed five seconds after pursuit starts, so players get a clear, consistent cue that they are being chased.

This state machine file already tracks chase state with `m_isInsideChasedTimer` and `m_stateMachSaved`, but nothing here times how long the chased indicator stays up. The shared `SimpleGameTimer` in `Assets.Scripts.Mission.Utilities` now takes a duration and has a fluent `SetName`. It also offers `Start`, `Stop` and `PollExpiration`, which reports true once when the timer runs out and stops it. The interaction timer elsewhere is declared the same way, as a readonly field built with a duration and a name. So I'll add a readonly `m_chasedIndicatorTimer` of 5 seconds named "ChasedIndicatorTimer", plus the using for that namespace. Keeping the timer in a field, rather than tracking end times by hand, keeps all timing in one helper, and the name helps when debugging.

Declaring the field only builds the timer. I still need to find where pursuit begins so I can call `Start`, and where the indicator's update can check `PollExpiration` to hide it. Those places probably sit near the code that uses `m_isInsideChasedTimer`, and I still need to look. One edge case: if pursuit begins again while the timer runs, `Start` resets the end time. If the chase ends early, `Stop` should probably be called. A test should check that the indicator stays visible until five seconds pass and that expiry is reported only once.